The tests for the self-employed calculation and PCMSO dialogs do not cover the searches that open when Enter is pressed in an empty code box. In the calculation form these are the occurrence, category and eSocial category boxes. In the complementary exams dialog it is the procedure box. Today the procedure test just types "0583" into the box. Nobody checks that each search opens, lists the right codes and fills the code and its description when a row is chosen. Nobody checks either that the eSocial search offers only categories for workers with no employment bond.

The test class already has one search flow, inside CalculoAutonomoComSefipExigeOcorrenciaEExcluiOCalculo. It opens PesquisaCalculoAutonomoForm via NoDialogo, reads every "Codigo" value from the GridView of consultaGridControl, focuses the row for "501", and calls the protected OnDoubleClick through reflection. Then it asserts that "501" was listed. ExamesComplementaresIncluiNoExameOcupacional works differently. It sets codigoProcedimentoTextBox.Text to "0583" directly, so the procedure search is never exercised. Nothing exercises the occurrence, category or eSocial category searches on the calculation form at all.

I need the same open-list-choose sequence for four more search forms, so I'll lift the inline block into a generic helper, Pesquisar(Of T As Form). It takes the action that opens the search and the code to pick, and returns the codes the grid listed so each caller can make its own assertions. The existing Pesquisar call site shrinks to one Assert.Contains. The other trigger is the Enter key, not a button. So I'll add a small Enter helper that calls Control.OnKeyDown through reflection with Keys.Enter. Simulating input would be flakier in a headless test, and typing the value straight into the box would skip exactly what I want to cover.

The new test, CalculoAutonomoPesquisaOcorrenciaECategorias, needs occurrence 5 to exist. Until now that row was inserted only inside the SEFIP test. I'll move the DELETE/INSERT for OCORRENCIA 5 into the shared DadosAutonomo setup so both tests get it, and drop the per-test Executar. The category test also needs CATEGORIA 13, which I'll seed locally with a delete-then-insert so reruns stay idempotent. The eSocial categories are probably fixed reference data, because the test relies on 701 being present and 101 not being offered.

In the test I open the calculation without the SEFIP flag and click alterarButton so the boxes are editable. Then I clear ocorrenciaTextBox and categoriaeSocialTextBox, since the search is meant to open on an empty box. I don't clear categoriaTextBox. Presumably it is empty already for this worker, but I should confirm that in DadosAutonomo, because if it isn't, Enter may not open the search. For occurrence I assert the listed codes equal exactly {"5"}, since the setup seeds only that row. That only holds if DadosAutonomo leaves no other OCORRENCIA rows, which still needs a check. After each choice I check that descricaoOcorrenciaTextBox and descricaoCategoriaTextBox show the seeded descriptions. For eSocial I assert that "101", an employed-worker category, is absent and that the box ends up holding "701".

In the exams test I replace the direct text assignment with a Pesquisar call on PesquisaTabela27Form, triggered by Enter on codigoProcedimentoTextBox, and collect the listed codes into a procedimentos list declared with the other outer variables. Outside the dialog I assert that "0583" was offered. The rest still has to hold as before: the second save succeeds, there is one grid row, and the saved exam keeps its procedure. I'll also read examesGridControl through the C helper for consistency.

If IndexOf returns -1 because a code is missing, FocusedRowHandle gets an invalid handle and the double-click probably loads nothing. The follow-up assertions on text and description would then fail, which is the signal I want. So I'll leave the helper without an explicit guard.